Several helpers in this module have names that say the opposite of what they do, and that makes the code hard to review. The handle comparison named as an equality check returns true when the two handles differ. The locale and predicate copy helpers appear to release the facet they have just shared, when a copy should take a reference. A lookup helper is named as though it assigns a map value. Two helpers are named as folder population when they set up weak-this. Each name should match the behaviour, with no change to behaviour, so that callers cannot misread a condition or a reference count.

The handle comparison in this file reads the first eight bytes of each AssetStoreHolder and returns true when they are not equal. Its name, AreHandlesEqual, says the opposite. Any caller written as "if equal, reuse" is either already compensating for the inverted name or is wrong. I don't want to touch the body. The right fix is to rename it to AreHandlesDifferent, so that every call site reads the way it behaves.

The facet helpers have the same kind of problem. The copy-assignment for the case-insensitive predicate, InitCaseInsensitivePredicate, and InitDefaultLocale all store a facet pointer into the destination and then call ReleaseFacet. A copy that shares a pointer and then drops a reference on it would leave the count one too low. Given the copy semantics, and the doc comment saying nothing is called on the old value, the routine these copies call probably increments the count. So the routine should be named AddRefFacet, and the doc comments that mention it should be updated too. InitDefaultLocale stands out because it takes the reference on the pointer from GetLocaleImplInstance, not on the value it has just stored. I keep that as it is and keep its comment accurate. Whether those two calls always return the same object still needs a look, but that is a separate question from naming.

The remaining renames follow the same rule. AssignMapValue only stores the result of LowerBoundKey into the iterator and returns it. Nothing is inserted or assigned in the map, so LowerBoundKeyIterator describes it. This matches the Dz and Dy lookups elsewhere that become LowerBoundDzIterator and LowerBoundDyIterator. PopulateFolderIfPresent and PopulateFolderFromValue do nothing when the control block pe is null. Otherwise they run the weak-this setup against the holder. InitWeakThisMapiIfPresent and InitWeakThisFromValueIfPresent say that, and the second one's doc comment has to point at the new name of the first.

I could fix AreHandlesEqual by flipping its comparison to == and then flipping every caller. That changes behaviour in two places per call site for no gain, and it risks a missed caller silently inverting. Renaming keeps every result bit-for-bit identical, which is what a clarity change should do. For the same reason I don't turn the facet calls into real releases. The copies need to take a reference, and I am only making the code say so.

Other files have to move in step. The definition of the facet routine, and any other copy helpers that call it, need the new name. This includes the locale copy helper in another part of this partial class. Every caller of the comparison, the weak-this helpers and the map lookup has to be renamed too. Because Module1 is a partial class spread over several files, a missed call site should show up as a compile error rather than a silent mismatch. I should still search for doc comments that mention the old names in prose, since the compiler won't catch those.

Tests should pin down behaviour, not names. For the renamed comparison: two holders with the same leading eight bytes give false, and holders that differ there give true. After copying a locale or predicate, the facet's reference count should have gone up by one, and destroying both copies should bring it back to where it started. For the weak-this helpers: a null pe leaves ppx and py untouched. The key lookup should return the same node LowerBoundKey returns, and the map's size should not change.